Undo and redo do not restore a string property to null in the data-layer label classes. If SQLCode, DataSourceType, ConnectionString, TableName, ArrangeDirection or MainDataSource starts out null and is then set, undoing that edit leaves the new value in place instead of clearing it. The same gap affects the matching callbacks in the sibling label classes. Undo should bring a property back to exactly what it was before, null included, so the designer state stays consistent. Arguments that are neither null nor a string should still be ignored.

Each of these properties has a private undo/redo callback, such as set_SQLCode, set_TableName or set_MainDataSource, that takes an object. It applies the value only when `o is string` holds. If so, it saves the current field, and when the new value differs it builds a PropertyReplaceEventArgs and swaps the value in. Otherwise it returns null. The trouble is that `is string` is false for null. So when the undo system hands back a null "before" value, the callback treats it as a wrong type and does nothing. Any edit that starts from a null property therefore cannot be undone. The doc comments on several of these methods even state this as a limitation.

My fix is to widen the guard to `o == null || o is string` in every affected callback, in this file and in the related label classes. I could switch to `o as string`, but the one callback that already works that way also clears the field for any non-string, and I want wrong types to stay a no-op. Explicit null acceptance gives exactly that. Inside the branch, `(string)o` on null is a valid cast, and `!=` between strings handles null on either side, so the rest of each method can stay as it is. For the callbacks built on `as string`, such as set_Text, the same rule becomes `o == null || v != null`.

There are edge cases to check. An event now fires with a null new value, so the PropertyReplaceEventArgs consumers probably need a look to confirm they cope with that. The callbacks return the previous value, which may itself be null. If the undo machinery reads a null return as "nothing applied", a round trip could still break, so I need to look at that too. The doc comments that describe the old null rejection have to be reworded so they no longer promise it.

A test should cover one property in each class. It should start the property at null, set it to a string, undo and expect null, then redo and expect the string again. It should also pass a non-string such as an int and confirm the field is unchanged and the result is null.